When two consecutive MoveActions are merged into one, the merged action keeps the first move's destination position even though it carries the later move's waypoints and action points. The combined move should end at the final destination, so downstream logic sees the correct end position.

MoveAction holds a list of wayPoints and a readonly Position. CombineWithMoveAction appends the later action's waypoints to this action's list. It also copies the later ActorActionPoints, since after merging the points shown should be those left after the later move. It never touches position, and it can't, because the field is readonly. So a merged action animates along every waypoint yet still reports the first move's end tile. Anything that reads position after postprocessing probably ends up with a stale location.

The simplest consistent fix is to treat position the way ActorActionPoints is already treated: drop readonly and, when merging, take the later action's position. I'm not going to recompute it from the last waypoint, because waypoints are Vector3 world coordinates while position is a simulation Position, and converting back would be fragile. Merges that chain several moves still work, since each merge carries the newest position forward. A test should merge two moves and assert that the combined action's position equals the second action's position and that the waypoint count is the sum of both.